The event provider classes in CollaborationAPILib fail to build because their Dispose methods call Finalize directly, which C# does not allow. Dispose should unhook every registered event sink and release the COM connection point, so the library compiles and event subscriptions are torn down cleanly.

Today each provider's Dispose calls Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so these classes will not compile. The finalizer probably already holds the teardown logic, but I can't reach it from Dispose. So I'll put the teardown in Dispose itself: under lock (this), if m_ConnectionPoint is non-null, call Unadvise with each sink helper's m_dwCookie from m_aEventSinkHelpers. Then release the connection point with Marshal.ReleaseComObject and null out both fields. SuppressFinalize still follows.

A shared private cleanup method that both Dispose and the finalizer call would be tidier. I'm keeping each Dispose self-contained, though, because the same pattern repeats across many generated-looking providers (Conversation, Participant, Contact, DistributionGroup and others), and I'd rather not restructure their finalizers. I still need to check that each finalizer's logic matches.

The null check makes a second Dispose a no-op. I'm assuming m_aEventSinkHelpers is always non-null whenever the connection point is set, and that assumption needs checking. Tests should cover three things: disposing twice doesn't throw, every cookie is unadvised exactly once, and the COM object is released.